When the One More bet is free, either during the free-time sale or because the server's reserved item has not been claimed yet, the bet button shows 0, yet a player with no rubies still gets the ruby-shortage popup and nothing is sent. Free One More spins should go to the server whatever the ruby balance. If the server refuses a spin, the bet screen should recover properly.

Before asking the server, the One More handler in GPBaseCoinChipSpinDirection calls UserRubyCheck against savedFirstSlotResult.spinRubyPrice. It does this every time, so a spin that costs nothing is still blocked when the local balance is zero. The label already treats the spin as free, so the client contradicts itself. I'll compute whether the spin is free from two sources: SaleBonusMgr.IsFreeTimeForItem for FREE_SPIN_ONE_MORE, and a freeSpinReservedItemKey that is present with rewardYn false. The local ruby check then runs only for paid spins. I'm keeping the check on the client rather than dropping it, because paid spins should still get the quick shortage popup. The server remains the final word. When it answers with insufficient ruby or an event one-more failure, the handler currently shows PopupRubyNeedMore and returns. I'll also call AfterCoinChipBetError there, so the bet state is probably unwound instead of left hanging.

The test should cover a fresh device. That means a new PlayerPreference and a getReservedItemKey reply of "0", which the test treats as the server's default unclaimed reply. Free rubies are set to zero. The test checks that the Amount label reads "0" and that pressing OneMore sends a second secondaryRun. I still need to check how that "0" reply maps onto rewardYn.